The StepControl code reaches the global `cynotor.ng` members (guard, dbsV2, threadpool, synchronization) through static and namespace imports. This produces ambiguous or hidden name resolution across the namespace tree. Every such use should be written explicitly, so the files build cleanly and read without guesswork.

In this crash-protection file, the failure callback for selecting crashed steps calls `guard.SendMailToProgrammer` bare. That only resolves through `using static cynotor.ng;`. The same pattern runs through the other StepControl files, where `guard`, `dbsV2.transaction`, `threadpool` and `synchronization` are unqualified. Some of those files pull in `cynotor.ng` as a namespace while also living under `Cynotor.Ng.*`. With lowercase and PascalCase roots side by side, which symbol a bare name binds to is probably fragile, and it is hard for a reader to tell.

I drop the static import here and write `cynotor.ng.guard` at the call. I could keep the import and add an alias, but full qualification matches what the sibling files already do for `cynotor.ng.dbsV2.query`. The behaviour of the callback stays as it is: the mail goes out, then the load is still reported as completed through `_Itf.ICrashProtectionCheck_LoadCompleted()`. Other files need the same treatment, and there are knock-on fixes such as an `Activity` alias and removal of unused `ConnectionPool.Database` imports. A build of the whole project is the real check.